The simulator code has misspelled identifiers, such as the private singleton field behind the cached repository accessor and a few names in the ADT generator. They make the code harder to read and search. Fix the spelling so names read correctly, and keep behaviour exactly as it is.

The singleton accessor lazily creates a CachedDBRepository when the static backing field is null and then returns it. That field is spelled _cachedDBRepostory, missing an "i". The name is private, so renaming it to _cachedDBRepository touches only the declaration and the three uses inside the getter. The null check, the lazy creation and the return value all stay the same. The getter is not thread-safe, but that is not part of this cleanup, so I am leaving it as is.

The same pass fixes typos in the ADT generator: the private helper _CreateADTAsHISSource_CutomizedCreatepdateTime and the local mnmaeRindex. Since the helper is private, its caller in the same class should be the only one that needs updating. I still need to grep the project for any reflection or string-based lookups of these names. Because the change is a pure rename, success means the project compiles with behaviour unchanged, so no new test is needed.